When PluginServer stops the IikoREST protocol plugin while one of its polls is still waiting for the iiko REST API to answer, the plugin may go on polling after Stop. That keeps hitting the restaurant's server from a plugin that should be idle. The wanted outcome: once Stop is called, the poll already in flight may finish or fail, but no further poll starts.

The only change here is a new test in InputsTests. Everything in IikoRESTPlugin that drives the polling still needs a look. The test loads IikoRESTPlugin.dll from MixForwardRun.Out under "Protocols" and reaches Setup, Start, Stop and Dispose through reflection. It does this the way PluginServer would, so the test does not depend on the plugin's types at compile time. For Setup I give a BaseURL on loopback port 17133 and a RequestInterval of 100, so a second poll would follow soon if the loop kept going. In place of the REST server I use a bare TcpListener. It accepts the first connection and never answers, which holds that poll open.

While that poll is waiting I call Stop. Then I close the accepted client so the request fails and its loop iteration ends. The risky case is a loop that treats the failure as a reason to retry, or a stop flag that is only read before the wait. After a one-second sleep, the test asserts that the listener has nothing pending, meaning no new poll arrived after Stop. Dispose is called last, and the listener is stopped in a finally block so port 17133 is freed even when the test fails.